CombineHero's Generate and MountEquip are hard to read because of leftover and misleading names. Generate reads Time.realtimeSinceStartup into a local that nothing uses. Its loops use throwaway names like item2, and item2 means a bone name in one loop and a material in the next. MountEquip takes a parameter called arrowName, but it holds the name of the transform the arrow is parented to, not the arrow's name. I want the names to say what they hold, with behaviour exactly as it is today. This matches the clean-up going on in the shop and battle scripts.

Generate walks each SkinMeshInfo and adds its combine instances. For every bone name in bonesName, it scans transforms and adds the first transform whose name matches to boneList. It then appends the materials and sets each one's shader to "自定义/贴图+颜色" and its colour to white. At the top it stores Time.realtimeSinceStartup in num, which nothing reads, so that is probably leftover timing code. I can delete the line and the blank lines after it without changing any outcome. The loop variables are the real trouble. item2 is a string bone name in the first loop and a Material in the second, and the inner Transform is called transform, which hides the component's own transform property. I'll rename them boneName, bone and material. The match-then-break order stays the same, so boneList keeps one entry per bone name in the same order, and missing bones are still skipped.

MountEquip's second argument is compared against each child transform's name to find where the arrow gets instantiated and parented. The caller passes arrowParentName. So the argument is a parent name, and calling it arrowName suggests the wrong thing. I'll rename it parentName and update the summary comment that mentions it. That comment says every match gets its own arrow and its own Msg_CombineHero, with arrow keeping the last one, and that stays true.

The parameter is positional, so callers are unaffected unless some call uses a named argument. I still need to grep for `arrowName:` to be sure. Nothing here is covered by tests that I know of. A quick check would be to load a hero in the shop and in battle and confirm the combined mesh, its bones and the mounted arrow look the same as before.